After a stored procedure is called through the agent, the next plain SQL query on the same connection is still treated as a stored procedure call unless the caller passes "CommandType", "Text" again. A query should run as text by default, whatever ran before it.

The Agent keeps and reuses command objects, catCMD and sql. Before each use it clears their parameters but leaves CommandType alone. When one call sets CommandType to StoredProcedure, the next query on that command still carries it. Today the Oracle and SQL Server tests get around this by passing "CommandType", "Text" on the follow-up SELECT. So the tests hide the leak, when they should be catching it. I'll reset CommandType to Text in both reuse branches, in the same place the parameters are cleared. That puts the reset next to the rest of the per-call cleanup. The alternative is making every caller pass the type explicitly, which is what already fails in practice.

A caller that sets "CommandType" should still win. I need to check that the option is applied after this reset and not before it. The tests should drop the explicit Text argument from the follow-up query. They should also be renamed to say that the next query runs as text. They must show that a stored procedure call followed by a parameterised SELECT returns "plum", in both the Oracle and SQL Server setups.